The code that saves serial port settings wraps the port's Parity and StopBits values in casts that add nothing. This makes the save path noisier than it needs to be. I want it simplified, and the saved text must stay exactly the same so that reading settings back keeps working.

Right now, when the settings are stored, the code takes sp.Parity and sp.StopBits, casts each to Parity or StopBits, and calls ToString on the result. Those properties are probably already typed as those enums on the serial port object, so the cast does nothing. I'll confirm that by checking the declared type of sp. If the type matches, calling ToString on the property directly writes the same enum name. The comment says ReadData parses that name back with Enum.Parse, so the stored text must not change. That means I keep ToString and don't switch to storing the numeric value. Changing the format would make settings files already on disk unreadable, or change what they mean.

Nothing else in this method needs to change. PortName, BaudRate, DataBits and the Save call stay as they are. A round-trip test should be enough: set each Parity and StopBits value, save, read the data back, and check that the values match and the stored strings are the enum names.